Two problems in the production-line editor (F_PC_0203) need fixing and covering by tests. First, opening an existing line in update mode goes wrong when one of its nodes refers to a procedure that has since been deactivated. The line should still open and show the remaining nodes. Second, when defects are deleted in the node's inspection dialog (F_PC_0206) and saved, the node should end up with no defects, and saving should not fail. Both cases come up in normal use.

When the line editor builds its nodes, it looks up each node's procedure to set NodeImageType from ProcedureModel. If the lookup finds no row, which is probably what happens once the procedure's ValueFlag is 0, it keeps going with that node anyway, and the rest of the setup works on a node whose procedure data is missing. The simplest fix is to skip that node and move on to the next one. The other choice is to show a placeholder, but nothing sensible can be drawn or edited for a procedure that is no longer active. My test sets ValueFlag to 0 for ProcedureID 2, opens SC01 in UPDATE mode, and checks that the node names are exactly 注浆, 修坯, 成检 and that the third node is ProcedureID 3. That shows the later nodes still line up with their own procedures.

In F_PC_0206, the save loop runs over the defect DataTable's Rows.Count but reads cells through dgvDefect.Rows[i]. Rows deleted in the grid stay in the table with a Deleted state, so the table has more rows than the grid. The index then runs past the grid's rows, and there is always the trailing new row. Looping over the grid's own row count and skipping IsNewRow keeps the two in step.

The second test opens the check node by double-clicking it, deletes both defect rows, saves, and closes the dialog. It then checks that the node's ProcedureDefectTable is empty and that the only message raised is the discard prompt, so the save gives no error. The nearby MissDefect handler compares against "DefectCode" although that grid's column is probably MissDefectCode. That needs a look while I'm there.